Printing a quote in dollars from the quote screen can produce wrong figures. When the IVA table is left empty, the amount in words and the balance on the printout do not match what the screen shows. A print-only request that fails validation (for example, an unknown agent) also leaves the screen in print mode, so the next real save is not logged as a new quote. In the modify-quote screen, the balance does not follow the total after lines change. Printouts, balances and the audit log should all agree with the quote that is on screen.

Today Proceso_Grabar converts the prices to pesos first when radD is checked, and only then calls Grabar_Doc. Grabar_Doc is where an empty txtTabIva gets its fallback, the second character of modVecFac. Filling that box recomputes the totals, and at that point the prices are already in pesos. Whatever report parameters come from decTotTot afterwards, such as the amount in words and the balance, are built on a total that no longer matches the dollar quote. The fix is to apply the empty-table fallback at the top of Proceso_Grabar, before Convierte_a_Pesos. That way the recalculation happens in the quote's own currency. I considered adding a second recalculation after the conversion, but it would only repeat the same work in the wrong order.

The balance printed in case 14 comes from mDecSal. I set it to decTotTot less decAnt right before frmPre_ImpReportes opens, so it reflects the total that was just processed and not a leftover value. In the test I will set mDecSal to 999 before pressing the button to prove it gets overwritten. The test runs both buttons, 12 and 14, and expects the amount in words to read CUATROCIENTOS SEIS DOLARES and the balance to be 400. I still need to check that the button 12 path also ends with the right balance and doesn't depend on a stale value.

Case 14 currently sets bolImp to True before ValidaCampos. When validation fails and the sub exits, the flag stays set. The next Grabar (button 8) then behaves like a print, probably skipping the folio increment and the "Alta: Presupuesto" entry in SegBit. Moving the assignment so it happens after ValidaCampos succeeds keeps a rejected print from affecting the next save. The test should enter agent 9999, press 14, fix the agent, press 8, and then assert exactly one SegBit row starting with the Alta text for the saved key.

In frmPre_ManModPresupuesto, Leer_Presupuesto computes mDecSal and lblSal only once, when the quote is read. After a line is edited, the balance no longer tracks the new total. I'll move that calculation into the totals routine, right after lblTot, using mdecAnt, which Leer_Presupuesto still fills. One thing to watch: mdecAnt falls back to 0 in the Catch, so a quote with no readable advance shows the full total as its balance.

The load test for a saved quote currently inserts a nearly bare OpePre row, so it can't tell whether the header comes back correctly. I'll move the fixture into the shared base class as PresupuestoGrabado. It writes the row the way the screens do: dollars, credit, agent 0001, Ordenado por OC-9, Orden HOJA9, IVA table 1, and lines of 2 x 10 and 1 x 5. I'll also move the lookup-picking timer into EligePresupuesto and add Encabezado, which reads txtAge, txtOrd, txtHoj, txtTabIva, radCre and radD by name. That lets the Presupuesto2 tests reuse all three.

The load test should then pin the row count and subtotal, "2/25.00", and the full header string. It should also check that no messages were raised, since a header field that fails to load would otherwise pass quietly.